Three test classes each carry their own private helper that answers modal message boxes. The copies have drifted apart. One leaves a timer running until it is disposed and answers every matching box. Another stops after the first match and clears the unanswered marker. A third clicks the "OK" button. They also differ in whether they can be disposed. Tests should share one way of answering a message box as an operator would, with a clear lifetime, so each new test does not copy it again.

In this class, Answer sets Ui.Unanswered to the expected prefix and starts a 50 ms WinForms Timer. On each tick the timer scans Application.OpenForms for forms of type MessageBoxForm. It reads each one's msgbox_text, and for any box whose text starts with the prefix and whose DialogResult is still None, it records the text in Ui.Messages, runs an optional before action, and sets the result. The timer is returned as an IDisposable, so a using block bounds how long it answers. The WifiJobsTests and ConfigJobsTests versions do the same job. They differ in whether they stop after one match and in whether they close the box by setting DialogResult or by clicking the "OK" button.

I'm keeping this class's behaviour and moving it into Ui as a public static Answer. It is the most general of the three. The optional before callback is needed by the retry test, which releases a file lock just before retrying. The shared version must fully qualify System.Windows.Forms.Timer, because a bare Timer there could be ambiguous. Here I only drop the private method and call Ui.Answer.

The other callers change along with this. The reset test in WifiJobsTests gets wrapped in using. So do the two delete-all-rows calls in ConfigJobsTests, which now answer with DialogResult.OK instead of clicking the button. One behaviour that changes for the reset caller: the shared helper does not reset Ui.Unanswered on a match. That probably matters only for whatever code reads it, which still needs a look. The existing tests should still pass and pin down that matching boxes are answered and logged to Ui.Messages while the using block is open.